When a value lookup runs on one of these lists and the value is an enum's default (for example the first enum member), it returns the "not selected" placeholder entry, not the real entry for that value. The lookup should return the real entry whenever one exists. The placeholder should come back only when no real entry matches.

FindValue now returns the first element whose Value equals the argument. When _strNoEntryName is set, the list starts with a "not selected" placeholder. Its value is probably default(TValue), so for an enum it collides with the member whose value is zero. Because the placeholder comes first, FirstOrDefault picks it over the real entry. The existing comment already admits this.

I don't want to change what value the placeholder carries or how it is inserted, since other code may depend on that. Instead I'll keep the lookup order-aware. When _strNoEntryName is non-empty, I treat the first element as the placeholder. I search everything after it first, then fall back to that first element, then to null. When there is no placeholder name, the count is zero and the behaviour stays the same as today. This assumes the placeholder is always at index 0 when the name is set, which I should confirm where the list is built. Tests should cover three cases: an enum default finds the real entry, the placeholder is returned when nothing else matches, and the no-placeholder case is unchanged.